The Home tests only prove that the fake game server answers with empty data. The mission screen shows "no missions", the friend screen shows zero friends, and the login bonus only appears when a test injects one. The server should act like the game does for a new player. A day's login clears the login mission, and its reward waits in the present box until it is received. Friend search by id finds another user on the same server or says no user has that id. Level 1 gets its energy and friend maxima from the player level master.

Right now each Home test builds its own GameServer.Server, starts it, and enters Home through a local EnterHome helper inside try/finally with server.Stop. The mission test only waits for MissionUIRoot/Back/Base/NoMissionText, and the friend test only waits for FriendNum/Current to read "0". Those checks pass because the server has nothing to give: no mission rows, no friends, no search results. Nothing exercises what a real first day looks like. The login bonus tests elsewhere have the same gap: they add a LoginBonusData to the user and reload Home, instead of letting the day's first login produce it.

I want the tests to follow the path a real user takes, so Play.LoginToHome is the entry point. It creates the user, reports the tutorial steps, restarts and logs in again. The missing server behaviour then has to come from the server itself. This probably means implementing it in the fake server rather than seeding records from the test. Seeding would again prove only that the client renders whatever it is handed.

For the friend search I need two users on one server. LoginToHome currently always starts its own server, so it gets an optional server parameter and uses a fresh one only when none is given. The first user, "Rival", then gets search id 00000001 and "Tester" gets 00000002. I should check how the server turns user ids into search ids. I should also check whether servers started inside LoginToHome are ever stopped, since the old try/finally goes away.

The edge cases are where the behaviour must be exact. The login mission sits at row 0000 with the comment "ログインしよう" and a clear curtain. Row 0001 has no curtain and shows progress 0. The reward must not be paid when the mission clears, nor when the present's detail opens. free_money stays put after CheckButton and rises by 1000 only after ReceiveButton. PlayerDataManager.FreeMoney must agree with the server's record. A friend request has to be stored on both sides but kept apart. The requester (user 2) holds one FriendRequests entry pointing at user 1, and user 1 holds one FriendAccepts entry pointing at user 2. The requester gets no accept of its own. An unknown id such as 00000099 must show SystemDialogTable's SUB_MENU_031 text in the result's ErrorLog, with no FriendListElement.

Other tests have to change along with this. Since a new user now has a login mission reward and a login bonus in the present box, the screen-entry test can no longer wait for DontHavePresent. It has to wait for a control that is present when the box has items. The login bonus tests drop the injection and take the day's real bonus. They should then expect three presents: the chest, the stamp, and the mission reward. They should also confirm that a second login that day brings no bonus.

The Home test should also pin the level master. At level 1 both PlayerDataManager.EnergyMax and FriendMax read 10, and the friend screen's FriendNum/Max shows "10". Throughout, I should wait on shown controls rather than fixed delays. The notice's close button marks Home as started, and the message box's center button marks a finished request.